When stored datasets are listed, opened or loaded, the list of stored sets is refreshed from whatever thread the update happens to run on. The WPF view built over that list rejects changes that come from any thread other than the window's, so these updates can fail or crash the app. Every change to the stored-set list should take place on the window's thread, and a test should prove that it does.

Right now `UpdateStoredDatasets` clears `Items` and refills it in place on the calling thread. The grouped `ListCollectionView` over it (`eys`) gets made lazily on first use, so it ends up on whichever thread touches it first. That is not necessarily the window's thread. After that, updates from background work violate WPF's thread affinity. My plan is to give the source a settable `SynchronizationContext`. When the context is set, the clear-and-refill runs through `Send`, so the caller blocks until the list has really been replaced. When it is null, the update stays in place, and tests without a dispatcher keep working. I'm choosing `Send` over `Post` because callers probably expect the new list to be in place when the call returns. A startup hook called on the window's thread sets the context and forces the view's static construction there. The entry point then calls it with a `DispatcherSynchronizationContext` right after creating the window. The only alternative the code already offers is first-use construction, and that can't guarantee which thread builds the view.

The test needs a context that runs the delegate synchronously and records, in a thread-static flag, that the delegate is running inside it. Then it drives a full cycle: list stored sets, confirm the load dialog, open stored set 1, load it. It asserts that the dataset loads and that each of the four observed `CollectionChanged` events fired while inside the context. That pins down both that every change is routed and how many there are.